The shared content contracts have moved on, and the Magnolia provider no longer matches them. Content references now have to state which version they point at. Browse roots must declare a real kind, because "none" is no longer meaningful for an ordinary content workspace. Presentation data now describes whether an item has a layout, not whether it is a container. Other contract types changed shape too. The provider should build and behave as before under the new contracts: the same icons, the same root order and the same listings, so that Magnolia sites keep browsing correctly.

The browse class builds `ContentRef` values in several places: the location of a part's slot owner in the stub it returns, the reference for a workspace root in `RootStub`, the reference `LocalesOf(string, Guid)` uses to forward to the reference-based overload, and the container reference in the path listing when the trimmed path is empty. Each of these currently passes only the store id, item id and locale. The contract now expects a version selector as well, so none of these calls fit any more. Magnolia nodes reached through browsing are not tied to a particular version, so I'll pass `VersionSelector.Unversioned` at every one of them. Trying to carry a version through from the caller would be wrong here. None of these constructions start from a versioned input. The root and the location are fresh lookups, and `LocalesOf` only asks which locales exist.

The roots listing maps the "dam" workspace to `ContentBrowseRootKind.Media` and every other workspace to `ContentBrowseRootKind.None`. Under the new contract a website or other content workspace should say it holds content, so the fallback becomes `ContentBrowseRootKind.Content`. `None` has probably been dropped or reserved for something else; I still need to check the enum. The rest of each root stays as it is: the default shape, the flag that is true only for "website", the trailing true, and the in-memory offset paging through `ContentListings.OffsetPage`.

`PresentationOf` builds its result with named arguments `IsContainer` and `Icon`, and for roots with a bare `new()`. The presentation type now takes `hasLayout` and `icon`, and it looks like `hasLayout` no longer has a default. So roots, templates and part types or copy offers pass `hasLayout: false` explicitly. For nodes, the value that used to feed `IsContainer` carries over unchanged: a page whose record has a non-empty template. That is the same fact under the contract's new name, so I keep the expression and the comment. The icon logic stays the same. Templates get the page or component icon depending on whether their type is "page". Parts and copy offers get the part icon. Assets take their icon from the asset type. Everything else takes its icon from the node kind.

The same contract shift reaches sibling files, which I have to update in the same pass or the provider won't compile. The registration record swaps its `Lifecycle: false` argument for `isDefaultEditable: false`. Write attribution checks for `ActingSubjectKind.Person` instead of `User`, and the refusal message stays as it is. The composition's change report now builds a `ChangeNotice` with the locale taken from the exact reference, a null field next to it, `ContentChangeKind.Saved`, and an observation with a null before image and an `after` image flagged `isPage: true`. The backend id still comes from the change feed when there is one. I should also look for any other place in the provider that constructs these types.

There are a few edge cases to watch. `LocalesOf(string, Guid)` still returns null for a foreign store before it builds anything. The root reference for an empty path has to equal the one `RootStub` produces, so both must use the same selector. If they differ, equality checks between listing containers and root stubs could silently break.

Tests should pin down several things. Roots should come back with "dam" as Media and the other workspaces as Content. References produced by root stubs, part locations and the empty-path container should carry the unversioned selector. Presentation should report a layout only for pages with a template, and report none for roots, templates and parts. Every icon should be unchanged. Write refusal should accept a person subject with an id and refuse other kinds.